The player cannot be built without the WPF front end. This utility and the IoC registrations still hard-reference the WPF control library and WPF player types. The player should build and run as a headless or non-WPF configuration, while WPF builds keep working exactly as they do now.

Right now this utility imports WpfControlLibrary unconditionally. ShowPopupAndSetLastDate always builds a DotNetVersionWarningMessageBox, shows it as a dialog, and sets popupLastDisplayDate to DateTime.Now when the user confirms. That ties the assembly to WPF. The IoC container registration has the same problem with the CyvovelPlayer.Wpf types. I'm guarding both the using directive and the method body with a WPF_UI compilation symbol, the same way the registrations get guarded. I'm not adding a runtime check or a separate abstraction, because with a runtime check the WPF assembly would still have to be referenced.

In a non-WPF build the method compiles to an empty body. No popup appears, and the ref date is never updated. Callers that depend on that date changing will probably just ask again on each check, which seems harmless, but I still need to look at those callers. Every WPF-enabled project has to define WPF_UI, or it would silently lose the popup and its service registrations. Tests should build both configurations. In the WPF build, an OK result must still update the date. In the headless build, the date must stay as it was.